Error codes such as "F00000000" and "F90000005", the message count of 256, and the FRMAction modes 1 and 2 are written out as bare literals across the project. Readers have to guess what each value means, and the same code is retyped in many places where it can drift. These values should have meaningful names that are defined once. Behaviour must not change.

The main form has several bare literals. It builds the message list with a loop that runs from 1 to a literal 256. It logs an INI read failure with the string "F00000000". It opens FRMAction with 1 for the connection test and 2 for message writing, and a comment is needed to explain those two numbers. The other files show the same habit. The serial port code, the message file reader and writer, and the bitmap conversion code all pass strings like "F90000006", "F90000002", "F90000003" and "F90000005" to ErrorLog.Instance.WriteLine and LastErrorMng.Set. I'll switch these over together: LOG_ERROR.ERROR_RETURN, ERROR_EXCEPTION, ERROR_ILLEGAL_DATA, ERROR_COMOPEN and ERROR_SERIAL for the error codes, Constants.MSG_COUNT for the message count, and FRMAction.MODE_CONNECT and MODE_WRITE for the form modes.

The form modes belong on FRMAction because only that form reads them. The mode comment then becomes unnecessary. Each constant must keep exactly the old value, or the log output and FRMAction's branching will change. The user message text still carries "[F90000005]" inline, and I'll leave that as it is. The comment saying messages are numbered 1 to 256 still matches, provided MSG_COUNT is 256. FRMAction's constructor, and any places that compare the mode, probably still compare against 1 and 2, so they need a look. A test should confirm that the list still holds 256 blank entries, that each button opens the right mode, and that the logged codes match the old strings.